The ToXml serializers in the generated GeneXus.Programs classes all follow the same steps, but each file names its locals differently: ms, memoryStream or memStream for the stream, and xmlWriter for the writer. This makes the files harder to compare and review side by side. I want one consistent naming across every copy, with no change in behavior.

ToXml builds an XmlSerializer for this.GetType() under sNameSpace and creates a MemoryStream. It wraps the stream in an XmlWriter whose settings omit the declaration unless includeHeader is set. It binds the empty prefix to sNameSpace, serializes, seeks back to the start, reads the result through a StreamReader, closes the stream and returns the string. In this file the stream is ms and the writer is xmlWriter. Other copies use memoryStream, memStream and xSettings for the same roles. I'm renaming the stream to stream and the writer to writer everywhere, and where a separate settings local exists, to settings. This is a pure rename, so the order of calls stays the same, and so do the OmitXmlDeclaration setting and the namespace binding.

I'm not switching to using blocks or disposing the writer here. That would change behavior, and I want this pass to stay reviewable as a rename only. I'm also leaving the comments about FromXml reading with a fixed namespace alone, since they describe behavior I'm not touching.

The other generated classes need the same rename. A test should confirm ToXml output is byte-identical before and after, both with and without the header.